The Android extension-method wrappers around the popup helpers include several AlertOK overloads beyond the message-ID one. These are wanted gone from the extension surface, leaving only the resource-ID form, to trim redundant API. Existing callers must still build.

Each AlertOK extension on Context is a one-line pass-through to BasePopupMethods. There is one for a message ID, one for a plain string, one for a string array, and two that take a Func<bool> callback (one with an ID, one with a string). Only the int messageId form stays. The other four are probably unused, or are things callers should reach through BasePopupMethods directly. So I am dropping them rather than marking them obsolete. The BasePopupMethods overloads they forward to stay put, because other code may still call them.

The risk is at call sites. Any context.AlertOK(string), AlertOK(string[]) or callback-based call will stop compiling, so I need to search the project and repoint those calls to BasePopupMethods. I also need to watch for silent rebinding. A call that passes an int plus a callback cannot fall back to the int-only overload, so the compiler will catch it. A test or build check only has to confirm that the project compiles and that AlertOK(int) still reaches BasePopupMethods.AlertOK.